The main window's file-watcher and drive-change handlers no longer match the file panes. They still reach the panes through an older pane API that the rest of the window no longer uses. Deleting, creating, changing or renaming a file in a watched folder, or plugging in or removing a drive, should update the two panes through the same pane API as the rest of the window. Restoring the window should also stop running a leftover test call. Without this the panes fall out of sync with the disk and the window cannot build cleanly.

Today the event dispatch in the main window talks to the panes as FFControl1 and FFControl2. It uses cFF.ShowItem for deletions, RefreshFF for reloads and MarkItem for changes and renames, and reads the watched folder from mPathBinder. Drive events go to DrvCtrlAdd, and WindowRestored awaits FFControl1.testnv. The rest of the window already works with myFFControl1 and myFFControl2. The filter code, SetLastUsedFFControlLB and the interpanel commands all do, and they read mPath, myFFListBox and IsActivePanel. So this handler block is the part still bound to the old surface, and I need to bring it over.

The mapping I intend is this. A deletion becomes myFFControl1/2.LogFileDeleted(o.path). A reload becomes OpenPath(false). A plain change becomes LogFileChanged(o.path), and a rename that is not a ".rename" trigger becomes LogFileRenamed(o.path, n1). Watched-folder checks read mPath.Item1. Drive insertion and removal call DriveAdd, keeping the empty string for a removal, since that event carries no drive name. For deletion I prefer a call that records the deletion over the old ShowItem, which oddly tried to show an item that is gone. For reloads, OpenPath is the pane's own way to list a folder, and a comment elsewhere already names FFControl.OpenPath as the unfiltered listing. I still need to confirm what the false argument means, most likely not to navigate history or not to move focus.

I keep the control flow exactly as it is and only swap the callee. The guarded Changed cases for the ".rename" and ".search" marker files must stay ahead of the plain Changed case, as the comment says. Otherwise every change would be caught by the general case and the pane would never reload. The Created case still reloads only when Properties.Settings.Default.FWAutoNewFF is true. In the rename branch, pane 1 reloads when FWWatching holds and the old name equals its folder plus ".rename", ignoring case. Pane 2 additionally requires IsVisible. Otherwise IsInMyFFControl decides whether the item is updated in place under its new name.

One interaction needs a look. The path-changed callbacks now close a visible filter bar when a new folder is listed. If OpenPath(false) on the same folder also raises that path change, then an auto-reload after a create or rename would clear the user's typed filter. That may be acceptable, because the listing comes back unfiltered anyway, but I want to know which case applies. I also need to verify that the LogFile* methods cope with a path the pane is not currently showing, because pane 2's Deleted and Changed cases have no ".rename" guard.

WindowRestored loses its only await of testnv. If nothing else in the method awaits, the async modifier will draw a compiler warning. I should check the rest of the method body and either keep it async for a later await or drop the modifier. I won't touch its signature unless needed, since callers may await it. DrvCtrlAdd's other callers, if any, also need renaming, and any leftover reference to FFControl1, FFControl2 or mPathBinder should be searched out project-wide.

A test should raise each watcher event against a pane showing a temp folder. A delete should report the removed item. A create should reload only with FWAutoNewFF on. A write to the folder's ".rename" or ".search" file should reload pane 1. An ordinary write should update the item in place. A rename should move the item to the new name. A rename of the marker should reload pane 2 only while it is visible. For drives, adding a letter and passing the empty string should both refresh the drive list without throwing.